Several child collections on model widgets and actions start out null until something is assigned to them. One example is the child placeholders of ReferenceCustomWidget. Code that reads or enumerates these collections on a fresh object can fail or must null-check first. Every such collection should start out empty, so callers can always enumerate it safely.

In ReferenceCustomWidget, `_customProperties` and `_extendedProperties` are already initialised to `Collections.EmptySequence<...>()`, but `_childPlaceholders` is declared with no initialiser, so it stays null until something assigns it. The same pattern shows up across sibling classes: `_childWidgets`, `_branches`, `_cells`, `_rows`, `_metadata`, `_expectedRecords` and `_syntheticInputParameters` all start null. One comment even says a field "stays null until the first child is added". That leaves every getter, parent lookup and enumeration exposed to a null on a newly built object. The fix is to initialise each field to the shared empty sequence, matching its already-initialised neighbours.

I prefer this to adding null checks in each getter or consumer because the initialiser fixes the problem in one spot per field and follows the existing convention. Some code may rely on null to mean "never populated". That still needs a look, and the stale comment should probably be updated. A test should build each affected object fresh and check that its collection is non-null and empty.